Controllers can only register handlers for the game's EventTypes enum. Other event enums cannot be wired up through a controller in a way that gets them cleaned up on release. Controllers should accept handlers keyed by any enum, so more than one event family can share the same registration and cleanup path.

Right now Controller keeps a list of KeyValuePair<EventTypes, NotifyHandler>. AddEventHandler takes only an EventTypes value. It forwards the value to NotifyManager.AddEventHandler and records the pair, probably so Release can unregister everything later. Because of that fixed key type, a controller can't subscribe to events from a different enum. I want the parameter and the stored key to be System.Enum. Adding an overload for each enum would need a matching list and matching cleanup each time. A generic parameter would still force one list of one type.

This depends on NotifyManager.AddEventHandler also accepting System.Enum, so I need to check that signature and its removal counterpart. Release must pass the boxed enum back unchanged. Existing calls that pass EventTypes values box implicitly and keep compiling. A test should confirm that EventTypes handlers still register and still fire. It should also confirm that Release removes them, which depends on boxed enums comparing equal when used as dictionary keys.